The signature blocks in the PDF builder print the representative's and the head's short names correctly as "Surname I.P.", but the code reads as if it prints "FirstName P.S.". The local names for the parts that DeclensionBLL.GetSNM returns, and the comments that explain them, describe the wrong order. Anyone reading it is likely to "fix" the format and break the output. Please make the names and comments in both signature tables match what is really printed, in the same way as the other PDF builders. The printed text must not change.

In both signature-table methods of this file, the representative's name (user.UserName) and the head's name (user.BossName) are shortened with DeclensionBLL.GetSNM. The first out value is printed in full. The second and third out values each become a single initial followed by a dot, added only when that part is non-empty, and the result is wrapped in slashes. The code names these values vinName, vinPatronymic and vinLastName, or bossName, bossPatronymic and bossLastName. The comment says "Иван", "Петрович", "Сидоров" gives "/Иван П.С./".

I read GetSNM's out order as surname, given name, patronymic. The certificate-name helper builds its string in that order, and the other builders' variables (SurName first) and comments ("Surname I.O.") say the same. This should still be checked against DeclensionBLL itself. If it holds, the printed text is already "Сидоров И.П.", which matches the "Фамилия И.О." caption under column 7. So the code is correct and only its names and comments are wrong. That is the real danger: a reader who trusts vinName and the comment could reorder the arguments and print the given name first.

I will keep the format strings and the order of the out arguments exactly as they are, and rename the variables. The representative's become surname, givenName and patronymic. The head's become bossSurname, bossGivenName and bossPatronymic. The comments get rewritten to show "Сидоров", "Иван", "Петрович" giving "/Сидоров И.П./". One alternative is to leave the names alone and only fix the comments, but then names like vinLastName would still send the reader the wrong way. Another is to reorder the out arguments to fit the old names, but that would change the printed output, and I do not want that. Renaming keeps the behavior byte-for-byte and makes the code match the caption.

The comments must describe the empty-part cases correctly. With an empty given name the result is "Сидоров П.". With both the given name and the patronymic empty it is "Сидоров " with a trailing space, because the format always puts a space after the surname. Each Substring(0, 1) runs only after the IsNullOrEmpty check on the same value, so the rename does not touch that guard. I also need to check that every use of each renamed value moves together. A half-done swap could put the patronymic's initial where the given name's should be and still compile.

The same mix-up shows up in the other PDF builders. They use MidName/FirstName, firstName/lastName/surname, and firstName/middleName/lastName in the certificate helper. Those should get the same surname, givenName and patronymic names so all the builders read the same way. Nearby, the page-width code passes the first GetPageSize out value into a variable called A4Height and computes WIDTH from it. That also reads backwards and can be renamed without changing the value.

A test should lock in the output and leave the names free. For a known full name, both signature tables should produce "/Сидоров И.П./" for the representative and the head. Give that same name as the input used in a test of GetSNM alone. Cases with an empty given name, and with both the given name and patronymic empty, should give "/Сидоров П./" and "/Сидоров /". An empty UserName or BossName should add no paragraph, so the underline stays blank.